The report classes, including getibitregister and getIBITOSRegister in ClsReport1, still wrap and rethrow exceptions through the old VSTLError helper name. Every catch block should use the project's current error-wrapping helper, so errors keep carrying the function and module name and callers still get an exception, not Nothing.

Today each catch block in getibitregister and getIBITOSRegister rethrows VSTLError(ex, name, g_modName, True). That call wraps the exception with the function name and module and throws it, so a missing report object reaches the caller as an exception and never as Nothing. The shared helper is probably being renamed to LANVOVEXError, or the old name is being retired. The same call pattern appears in many report classes, so every caller needs the new name.

I could keep a VSTLError alias that forwards to the new helper and leave the callers alone. I would rather update each call site so there is one name to search for. The arguments stay exactly as they are: the function-name string, g_modName and True. Some sites need care. Some qualify the helper with basGen, some wrap the call in parentheses, one passes Me.g_modName, and one passes an empty function name. Each keeps its current form apart from the helper name. Any caller I miss would still point at the old name, so I still need to search the whole project. A test should check that getibitregister, when the report object is missing, still throws a wrapped exception that names the function and module.